Going back from a world to the main level-select screen shortly after entering it leaves the ambient noises wrong. The world's noises (for example the desert's) keep playing and the main menu's noises stay silent. After going back, the main ambience should be audible and the world's noises muted.

When a world is chosen, the coroutine starts the new clip on levelsMusic and then cross-fades over a loop that runs while time is under 0.5f. Only after that fade does it set activeNoises to newNoises. If the player presses back before the fade finishes, and the coroutine is probably stopped or overtaken at that point, activeNoises still refers to the previous set. The return path then mutes the wrong noises, and the world's noises stay at volume. The return path also only zeroes activeNoises at the end. It never sets mainNoises back to full, so a half-finished fade can leave the main ambience low.

I'll assign activeNoises as soon as the new clip starts playing, before the fade loop begins. An interrupted transition then still points at the right set. At the end of the return, I'll set mainNoises explicitly to 1 next to zeroing activeNoises. I also need to check how the back transition stops or overlaps the forward coroutine. A test should click DesertButton, wait only a few frames, click WorldBackButton, and then check that the main noises' AudioSource is back at its expected level and the desert noises are at 0.